The round-trip tests in Brarovo.Transfer.Tests check classes and refusal of unknown names, but nothing pins down that plain values come back in exactly the same form. Subtle losses would slip through unnoticed. These include empty or padded strings, null, decimal scale, DateTime kind, negative spans, non-ASCII chars, extreme numbers, Guids and signed bytes.

The existing tests exercise RoundTrip on objects and check that unregistered class names such as brarovo.db.Nowhere are refused. None of them collect a broad set of simple values and demand exact equality after a round trip. Equality alone is not enough in some cases. Two DateTimes with different Kind compare equal, and 0.1m equals 0.10m, so a serializer could drop the kind or change the scale and Assert.Equal would still pass. I add a test only, with no change to the serializer. If it fails, that points at the real bug to fix.

The list should cover the edges where text-based formats usually slip. Those are an empty string next to null, leading and trailing spaces, a decimal with many digits and a negative sign, a UTC DateTime with milliseconds and an Unspecified one without, a negative TimeSpan, a Cyrillic char, long.MinValue, double.Epsilon, a fresh Guid, a negative sbyte and a bool. After the equality check I assert the two Kinds explicitly. I also assert that the decimal's invariant string is still "0.1", so scale is pinned too.